The PDF graphics adapter in magazyn.MIRALIO.UI.GraphicsAdapters no longer compiles against the PDFsharp build we are moving to. That build has no GDI+ support, so it no longer converts System.Drawing pens, brushes, rectangles, points, images and font styles to their X counterparts on its own, and every drawing call in the adapter breaks. The adapter must build again and produce the same PDF output as before: the same lines, fills, text placement, images and font styles. The other PDF adapter in magazyn.Commons is getting the same treatment and should stay consistent with this one.

Today the adapter wraps an XGraphics and passes System.Drawing objects straight into it. DrawRectangle hands over a Pen and a RectangleF. FillRectangle hands over a Brush and a Rectangle, relying on the brush overload to fill with no outline. DrawLine passes a Pen and two Points, and IntersectClip passes a rectangle. The text paths pass a Brush, and two of them also pass a cast PointF. The image paths assign a Bitmap or Image directly to an XImage local, and the font helper passes font.Style straight into the XFont constructor. All of this compiles only because the older PDFsharp supplied implicit conversions from the GDI+ types. The version without GDI+ drops them, so every one of these calls now fails.

I don't want to rewrite the adapter's public surface to take X types. Callers still work with System.Drawing, and the adapter's job is to bridge the two. The other adapter in magazyn.Commons has the same problem, and the shared XGraphicsUtils class in magazyn.Commons.Utils already holds RATIO and ToXFont. So I am making it static and putting the conversion helpers there: ToXPen, ToXBrush, ToXRect, ToXPoint, ToXImage and ToXFontStyle. Both adapters can then call the same code instead of each inlining its own conversions. This file only needs a using for magazyn.Commons.Utils and each argument wrapped in the matching helper. The drawing logic stays as it is: the baseline arithmetic, the integer truncation of yLoc, the line-overflow break, the division by RATIO in the font helper, and Interpolate = false on stretched images.

Some edge cases come from what the helpers now do in place of the library's conversions. ToXBrush reads the colour only from a SolidBrush and falls back to black for any other brush, so a hatch or gradient brush passed to FillRectangle or DrawString would come out black. That is worth keeping in mind if any caller uses those. ToXPen carries only colour, width and dash style, so custom dash patterns, caps and joins are not carried over. ToXFontStyle is a straight int cast. Per the comment in the helper, it relies on both enums sharing the Bold, Italic, Underline and Strikeout flag values. ToXImage saves the image to PNG in a MemoryStream that stays open for the XImage's lifetime. That costs an encode per draw but keeps transparency. ToXPoint takes a PointF, so the integer Points built for text and DrawImage(Bitmap) widen implicitly. ToXRect takes a RectangleF, so the Rectangle in FillRectangle widens the same way.

IntersectClip keeps its semantics: it only narrows the clip, and Restore is still the only way back. Only the rectangle type changes.

Beyond this file, the Commons adapter needs the same mechanical edits. Both adapters' DrawLine calls need ToXPen and ToXPoint. ToXFont in the utils class also needs ToXFontStyle. I should search the project for any other direct XGraphics calls that relied on the implicit conversions, since those would now fail to build too.

A test should render a small page through the adapter. It should check that a rectangle outline and a fill land at the given coordinates with the pen's and brush's colours. It should check that a bold italic font comes out bold italic and that multi-line text keeps its line spacing. It should also check that a bitmap drawn into a rectangle keeps hard pixel edges. A focused unit test on the helpers should pin the FontStyle-to-XFontStyleEx mapping for each flag, colour round-tripping including alpha, and the black fallback for non-solid brushes.